MemberDescriptor's accessors and the state object behind them are misleadingly named. Position is kept in a field called Count, and the nullable value that callers pass as the array element index to ValueContainer.SetValue is exposed as "Limit". Anyone reading the deserialization code would take it for an upper bound. The names should say what the values are: a member position and an optional array index.

Today MemberDescriptor keeps its position and optional limit in a nested RangeState instance. That instance is created by a field initializer, so the constructor's calls to Position and Limit can write into it. Position() reads RangeState.Count, and Limit() reads RangeState.Limit. The consumer in the deserializer checks whether Limit() is non-null and then casts it to int as the index argument to ValueContainer.SetValue on the member found at Position(). The value is plainly an element index, not a bound, and "Count" is just as wrong for a position. I rename the holder to PositionState with fields Position and Index. Limit becomes Index, including the public getter, the private setter and the constructor parameter. The doc comments get updated to match. Behaviour is unchanged: same storage, same nullability, same initialization order.

Renaming only the accessors and leaving the state fields as Count and Limit would keep the confusion inside the class, so both go together. The rename has to reach the state class's declaration and both SetValue call sites in the deserializer. Other callers of Limit() or RangeState probably exist and still need a search. There is nothing new to test. Existing round-trip tests of array deserialization should keep passing, showing that null index values are still skipped and non-null ones still land in the right slot.